The action item details control still wires its Load event and the order lookup's change event to handlers named after the old "open action item" control. The code-behind's loading and order handling is being reorganized, so the control must keep loading and reacting to order changes, and still build.

Today the designer attaches `Load` to `ctlOpenActionItem_Load`. That is an async void method that loads the action item through an `EMDataContext`, warns and stops if the item is missing, and then fills info and buttons and, when checking or checking out, the order lookup, documents and forwarding. It also attaches `cboOrder.EditValueChanged` to `cboOrder_EditValueChanged`. The load method is leaving the code-behind, and the order handler is probably being renamed as well. If the designer still names them, the control will not compile. So I point `Load` at `ctlActionItemDetails_LoadAsync`, which matches the control's real name, `ctlActionItemDetails`. I point the order lookup at `gridViewOrder_ValueChanged`. I rewire the events here and do not keep thin wrappers under the old names, because wrappers would leave two entry points for the same behaviour.

Both targets must keep the `(object, EventArgs)` signature that `System.EventHandler` expects. `gridViewOrder_ValueChanged` is an unclear name for a lookup edit's event. I still need to check that it really handles `cboOrder` and not a grid. A test should open the control for an existing item and confirm that details and the order list populate. It should change the order and confirm the handler runs. It should also confirm that a missing `ActionItemID` still stops loading with a warning, if the new load method keeps that check.